Setting the library's images folder also changes the apps folder, and when nothing is set the images folder defaults to the Apps folder. The two locations should be stored independently, with images defaulting to an Images folder under documents, company and product.

The images path property, probably what callers reach as Library.ImagesPath, reads and writes the "AppStorePath" key. That looks like the apps path's key. When the value is empty, the getter also falls back to documents\company\product\Apps. So writing an images path silently overwrites the apps path, and the default points into the apps folder. The cause is a copied accessor that kept the wrong key and folder name. The fix is to give the property its own key, "ImageStorePath", and make the fallback an Images folder through the images default name constant rather than a literal. I'll add a short comment stating the default. An empty string still triggers the fallback, as before.

One consequence is that anyone who set an images path before has it stored only under "AppStorePath". After the fix that value stays with the apps path, and the images path reverts to the default. That seems right, since the old value was shared anyway. A save-and-reload test should set ImagesPath and AppsPath to different values, reload the settings file, and assert that each comes back unchanged.